The EnrollmentRefund constructor suppresses nullability on refundNo and reason with the null-forgiving operator when passing them to the validation checks. This hides the real null-state of the arguments. The arguments should pass through plainly so the compiler's null analysis stays honest and the code is cleaner.

In the EnrollmentRefund constructor, RefundNo and Reason are assigned from Check.NotNullOrWhiteSpace, and both arguments carry a `!` suffix. That operator changes nothing at runtime. Check.NotNullOrWhiteSpace still throws on null or whitespace and still enforces the 32- and 256-character caps. The `!` only tells the compiler to trust that the value is non-null, which is the very thing the check exists to verify. It was probably added to quiet a warning. Either the parameters are declared nullable, or the check's signature is assumed to take a non-nullable string. It needs a look whether removing it brings up a warning under the project's nullable settings. If the check's parameter accepts null, nothing will appear.

I'll just drop the `!`. I won't change the parameter types, because callers stay the same. Behaviour is unchanged: RefundNo is stored untrimmed and Reason goes through the same check. Existing tests that build refunds with null, blank and over-length values should keep throwing as before. That is the thing worth pinning down.